The block-spawning code in the Tetris game stores its random block index in a local called `utos`. The name is unclear and says nothing about what the value is, which makes the logic for picking the next and current block harder to read and maintain. I want that variable to have a short, descriptive name that shows it is a random pick. Gameplay must not change in any way.

When `next_block[0, 0]` is 0, the spawning method draws a random index with `RandomNumber(0, blocks.GetLength(0))`. It uses that index to set `nextBlockColor` and `nextBlockName` and to copy the rows of `blocks` into `next_block`. It then draws a second index for `current_block` and `currentBlockColor`. Otherwise it copies `next_block` into `current_block` and draws one new index for the next block. In every case the drawn value is held in a local named `utos`. That name is unclear and does not say what the value is, and it sits in the middle of the array indexing.

The fix is a rename, and I am going with `rnd`. It is short and shows at once that the value is a random pick. I considered something longer, like `blockIndex`, but that would make the repeated `blocks[..., i, 0]` lines noisier without helping much. I also decided against merging the two branches or pulling the random-copy step into a helper. That would be a real refactor, and this task is about naming only.

Both branches declare their own local in separate scopes, so each declaration and every use has to change together. Otherwise the code will not compile, or an old name will be left behind. The `i` and `j` loop variables stay as they are. The first branch reassigns the same local for the second draw, and the renamed variable keeps that behaviour. Since behaviour does not change, the only checks are that it builds and that blocks still spawn with matching color and name.